The pipelined root DSE class works, but it is hard to read. Nearly every call and return carries an explicit cast the compiler does not need: nulls cast to parameter types, results cast to the interface the method already returns, an argument cast to its own base class. Some locals also have names like admUser1 and ex2 that say nothing. I want the file cleaned up so it reads like hand-maintained code. Nothing it does should change: no overload choice, no exception, no operation-log record and no public signature.

The class wraps an AdmRootDse and implements several interfaces: password change, password policy, aggregate allowed operations, directory search aggregation, list item builders and Exchange mailbox database queries. Almost every expression carries a redundant cast. Nulls are written as (string) null, (string[]) null, (ClientContext) null and (AdmOperationInfo) null. Freshly constructed objects are cast to the interface the method already declares as its return type. The constructor casts nonPipelinedObject to AdmObject. The collection in the Exchange query is cast to IEnumerable<IAdmObject> before the foreach. The string.Format call casts its culture to IFormatProvider and its argument to object. The password change path also uses admUser1 and reuses the name ex2 for two different catch variables. This makes the important logic hard to follow: the error 86 rewrite, the capture of the operation info in the finally block, and the fallback record built from the username.

The plan is a mechanical cleanup with no change in behaviour. I remove casts that only restate what the compiler already infers, and I rename locals so they describe what they hold: admUser, comException and exception. I keep the casts that matter. These are (IAdmUser) on the BindToObject result, ((IADsUser) admUser) for ChangePassword, (IAdmObject) userArg in GetPasswordPolicyInfoForUser, and (AdmListItems) listItemsArg in CreateFor, whose comment already documents the InvalidCastException it can throw. In CreatePasswordSpellOutMap I drop only the outer (IAdmSpellOutMap) and keep the (SpellOutMap) cast on the cached parameter.

The main risk is overload resolution. A typed null can pick a different overload than a bare null, or a bare null can make a call ambiguous. For each call that loses a null cast, I need to check that only one candidate applies: ChangeUserPasswordEx, ChangeUserPasswordEx2, BindToObject, SetLastOperationInfo and the AdmExecutionLogEntry constructor. The same applies to base(nonPipelinedObject), in case the base class has more than one constructor that could take an AdmRootDse. string.Format with a CultureInfo and a single string argument should still bind to the provider-plus-object form.

Some implicit conversions also need checking. Returning a SpellOutMap as IAdmSpellOutMap only compiles if SpellOutMap implements that interface. The same goes for the policy info, the allowed-operations info, the aggregator, the list items builder and AdmObjects against their declared return types. The compiler will reject anything that does not hold, so a clean build is the first check. A compile error here is a sign to keep that cast, not to restructure anything.

The control flow in ChangeUserPasswordEx2 must stay exactly as it is. SetLastOperationInfo is cleared first. The security answer is checked through a null client context before the user's session is used. A COMException whose ErrorCode equals ComHresult.FromWin32(86) becomes a DirectoryComException carrying the same HRESULT, and every other COM error is rethrown unchanged. The inner finally still reads GetLastOperationInfo from the user object whether or not ChangePassword threw. The outer catch still stores the exception and rethrows it. Renaming the two catch variables separates them in name only; their scopes never overlapped.

Tests should confirm that behaviour is unchanged. A wrong old password that produces Win32 error 86 should surface as a DirectoryComException with the same ErrorCode. Other COM errors should pass through as they are. When resolution or the security check fails, the recorded operation info should be a failed record whose name is formatted from usernameArg and whose log entry holds the exception's HRESULT and message. On success, the record should be marked successful. The Exchange mailbox database query should still return an empty AdmObjects for empty input and should contain all bound objects otherwise. No other file needs to change, because no public signature changes.